When a player leaves the challenge screen while the challenge create or share panel is open, for example by clicking the gallery tab in the home menu, that panel stays visible on top of whatever screen comes next. The browser's background, list and selected-challenge page already disappear with the challenge screen. The create and share panels, along with their loading indicators, should disappear with it too. Otherwise stale challenge UI lingers over unrelated screens.

In the setup for ChallengeBrowser, the code reparents spaceBackground, browserPanel and selectedChallengePanel under the first child of the ChallengeManager's rootObject. Because of that, hiding the challenge screen, whether through HideChallengeScreen or when UserSettings hides the screen under the profile, also hides those three panels. createChallengePanel and shareChallengePanel are not in that list, so they keep their own parent. ChallengeBrowser shows them at around lines 356 and 437, and they stay active after the screen goes away. The fix is to add both to the same array so they move under the screen too. I'm reusing the existing reparenting approach instead of adding explicit hide calls to every exit path, because the parent relationship covers all of those paths at once.

The loading objects need the same treatment: selectedLoading, createChallengeLoading and shareChallengeLoading. Otherwise a spinner could remain visible alone after its panel is hidden. I'll parent each loading object under its own panel, so it hides whenever the panel hides and is therefore also hidden with the screen. I'll pass worldPositionStays false, as the existing calls do, so each object keeps its local layout. I'll also pull the cast into a local `browser` variable to shorten the expressions. The test should open a share, click HomeMenu's galleryTab, and assert that shareChallengePanel is no longer activeInHierarchy.